There is no test of the friend request flow from a battle's helper detail when the helper comes from the real example battle data and is not yet a friend. The popup should show the helper's name, and confirming should send a mate request for that helper's uid. Without a test, a regression in this flow could go unnoticed.

The existing battle tests build their replies from in-code helpers such as GirlsList and List. I want one test that feeds the recorded example JSON for API instead. It reads the file from Events.EventTest.Examples, loads the battle, opens the history through Top + "/historyButton", and chooses the first entry. In that data the helper is probably not a friend, so Detail + "/Friend_Button" should open the FriendPopupUnit in its before-action view. Using the real example rather than a hand-built fixture catches mismatches between the real payload shape and the parsing code.

The test should pin down two things. The nameLabel must read exactly "Rin ", including the trailing space, which probably comes from how the label joins name parts. After clicking executeButton, exactly one mate_request_api call must go out, and its target_dlap_uid must be "502". Assert.Single also guards against duplicate sends. No production code should need to change for this, though I should still confirm that the example file exists under that name.